The firmware update page shows none of the dock's firmware messages. When the service reports that an update is available, that none is needed, that it failed (including because the battery is too low), or that it succeeded (with or without a reboot), the user sees no box on the firmware page. The page should show a box for each of these. Answering "Yes" to the update-available box should start the update just as the Update button does. The Update button should also be visible again whenever the page refreshes with dock data. Without this, users get no feedback on firmware work.

Today FirmwareUpdatePageViewModel only overrides PageStatus and RefreshOldData, and RefreshOldData only reloads the update history. It never fills DealShowMsgInfo1ModelList, so when a firmware message such as Firmware_No_Need_Update arrives, the page probably finds no box to look up and nothing goes out on SHOW_MSG_INFO. The existing cross-process test shows the gap. It can only check that the message reaches the UI_Navigate_To_Page_Device_Connected token, not that a box is shown. The network page already builds its boxes in LoadBaseData through a private static Box helper that fills in the OK text and visibility. The firmware page needs the same thing.

Rather than copy Box, I will move it into PageBaseViewModel as a protected static, next to DealShowMsgInfo1ModelList, and drop the private copy from the network page. Then I can override LoadBaseData in the firmware page. I will register six boxes there. Firmware_No_Need_Update gets an info box. Firmware_Update_Failed and Firmware_Update_Failed_Battery_Less get error boxes. Firmware_Updated_Successfully and Firmware_Updated_Successfully_Reboot get OK boxes. Firmware_Update_Available is the only one that asks a question, so its MsgInfo gets "Yes" and "Cancel" and a visible cancel button. I will also override Deal_SureClick. It calls the base first so the box closes as usual. Then, only when DealMsg is Firmware_Update_Available, it runs UpdateCommand, the same path the Update button uses. Every other OK just closes the box. In RefreshOldData I will set UpdateVisibility to Visible, so the button comes back on any refresh, including a null message.

One new problem comes up. Two pages can now hold a box, since the firmware page hears Firmware_Update_Failed on the same device-connected token that other pages hear. The main window then has to tell which page's box to show. I will add a static WithMessage to PageBaseViewModel that picks the first page whose ShowMsgInfoModel.MsgKey matches the key. The window's own lookup probably needs a look to make sure it uses this.

For tests, the channel test should build a FirmwareUpdatePageViewModel and listen on SHOW_MSG_INFO. Its token parameter becomes object, so it can take the messenger key. It should wait for a Firmware_No_Need_Update box and skip boxes from other tests running at the same time. The test for the other page's box should send Firmware_Update_Failed to a live firmware page. It should then assert that WithMessage over both pages still returns the page that sent the expected box.